When converting abbreviated address entries from V53 to V719, two cases go wrong. If the start index points at the last destination entry, nothing is moved, even when that entry is an open New or Modify slot. If more source entries are eligible to send than there are open slots, the conversion fails by indexing past the slot list. Both cases should fill the available slots and then stop cleanly.

Right now the slot scan is guarded by intStartIndex < destList.Count - 1. That means a start index equal to the last index skips the whole block and returns 0, even when that final destination entry is flagged New or Modify and could take a source entry. The scan itself begins at intStartIndex, so the guard only has to rule out starting past the end. I'll loosen it to <=. An empty destList still gives Count - 1 = -1, so a non-negative start index stays excluded. Inside the loop over sourceList, Registered entries that pass IsEnableSendMode write to destList[arrAddIndex[intMoveCount]]. Nothing checks intMoveCount against intAddCount, so having more eligible sources than collected slots runs off the end of arrAddIndex.

I could guard only at the point of the write. Breaking at the top of the foreach once intMoveCount >= intAddCount is simpler, though, and skips the pointless work once the slots are full. It also covers intAddCount being zero. I'll update the comments to match. Tests should cover three things: a start index equal to the last index with that entry open, which should move one entry; more eligible sources than slots, where the count equals the slots and nothing throws; and no open slots at all, which should return 0.